When I ask for a layer's extent in a given CRS, the lookup only succeeds if I pass the exact cached name, including the workspace prefix. A bare name such as "lotes" fails even though "geonode:lotes" is cached. The lookup should accept the name with or without the workspace and tell me clearly whether an extent exists.

Today `Extensao(nome, epsg)` does an exact key lookup in `_cache`. It returns the bbox for that CRS, or null when either the layer or the CRS is missing. Callers that only know the short layer name get null whenever the cache keys carry a workspace prefix like "geonode:". I want a Try-style method that first tries the exact name. If that fails, it walks the cache keys and compares `GeoServerApi.NomeCamada(k)` to the given name, ignoring case, and stops at the first key that has an extent in the requested EPSG. I keep `Extensao` as it is so current callers don't change. The bool return with an out parameter lets callers branch without checking for null.

There are edge cases to handle. With a null cache or an empty name, the method should just fall back to the exact lookup and return false. If the same short name exists in two workspaces, the first key that yields an extent wins, and that order depends on dictionary iteration. A key that matches but lacks the CRS is skipped rather than ending the search. Tests should cover a prefixed key found by its bare name, case-insensitive matching, an exact full name still working, a missing CRS returning false, and a null cache.